The metering store that sets up per-plugin meter data still depends on the old EvratixComms library, while the rest of the metering code is moving to the DrameTia library. Once the old library is gone, this setup cannot build, because its plugin types, meter type names and plugin-to-meter-group lookup no longer exist. I want the bus comp, channel strip and meter plugin stores to register against the DrameTia equivalents, with each plugin's send timer tagged with its correct GUI meter group. That way the meter values the GUI receives over UDP keep arriving under the right groups after the switch.

Today the constructor builds one PluginDataStore per plugin kind. The bus comp store registers a single envelope meter type that starts at 0.0 and runs on a 50Hz send timer. Three channel strip kinds (PerChannel, Phase, UsbAudio) each get a 20Hz timer and every meter type numbered below Balance. The meter plugin store registers its level and Lissajous types on a 50Hz timer. Every timer gets its group from GuiMeterUtils.GuiMeterGroupFromPluginType, and all of these names come from PRIRORA.EvratixComms.

The need comes from the library move. DrameTia expresses the same ideas with different names. Plugin types are EPT_NativeBusComp, EPT_NativeChannelStrip, EPT_4k_B, EPT_4k_E and EPT_Meter. The group lookup is GuiMeterGroupExtensions.GuiMeterGroupFromPluginType. The bus comp's one meter type is BusCompMeterType_GainReduction. I plan to swap the using directive and map each old name onto its counterpart, not add a shim that converts EvratixComms values into DrameTia ones. A shim would keep the old library alive only for this file, and the other metering files are switching their usings as well. The timer intervals, the dimensions each AddMeterType call uses and the register-last ordering stay as they are. Only identifiers change.

The channel strip mapping needs care. PerChannel becomes EPT_NativeChannelStrip, Phase becomes EPT_4k_B and UsbAudio becomes EPT_4k_E. I should confirm with whoever owns the protocol that these really are the same plugins, because the names do not make it obvious. The loop bound changes as well. The old code stopped before ChannelStripMeterType.ChannelStripMeterTypeBalance, which deliberately left Balance out. The new enum offers NumChannelStripMeterTypes as a count, so the exclusive bound now registers every real meter type and skips only the sentinel. I still need to check whether DrameTia's ChannelStripMeterType has a Balance-like entry. If it does, this registers one more type than before, and I need to be sure the GUI expects it. I will update the comment so it matches the new bound.

The group lookup has an edge case. Its default branch asserts only in debug builds, and release builds still return GMG_Unknown. Before this work it had no case for EPT_Meter or EPT_4k_E, so in release those timers would quietly send under GMG_Unknown. I am adding those two cases, mapping to GMG_PriroraMeterPlugin and GMG_Prirora4kEChannelStripPlugin. It already handles EPT_NativeBusComp and EPT_4k_B, and I should also confirm it covers EPT_NativeChannelStrip.

Other pieces move with this. The batch serialiser calls the same lookup through its new name. The send timer's hash call needs the UtilsLib.Hashing qualification, and its message event type becomes EMET_DataStream. The USB audio batch path uses UsbAudioDeviceMeterUtils for its domain-and-type lookup. The meter settings functions move from AssignerRegularity.System to PerConsole, and the viewer controls now point at AssignerFunctionLocation.AudioServer. The project references also have to drop EvratixComms and pull in DrameTia.

A test should build this store and check three things. Each of the five plugin types maps to a group other than GMG_Unknown. The bus comp store has exactly one meter type, GainReduction, with a 0.0 initial value. Each channel strip store has NumChannelStripMeterTypes entries starting at negative infinity. It should also check that each timer registered with UdpMeterDataSendTimerStore carries the expected group and interval, so a wrong group cannot slip through unnoticed in release.